Channels on serial (network-controlled) devices in the VelneVio driver currently end up with no parameters of their own. Nothing else in the system builds them for this device type. Each channel needs its own parameters built when the device builds its IO parameters.

Right now the `BuildIOParameters` override in this driver is empty. Its summary says the empty overrides stop the base from building its own parameters and that subclasses build theirs. For a serial device, though, nothing else calls into each channel to build that channel's parameters, so every entry in `DanteDeviceIO` stays parameterless. A sibling stagebox driver has the same empty override and needs the same treatment. The fix is to have `BuildIOParameters` call `BuildParameters(null)` on each IO. I keep `BuildDeviceParameters` empty so the base still adds nothing at device level. The argument is null probably because these channels have no local ownership state to hand down; I still need to check that each channel's `BuildParameters` tolerates a null ownership parameter.

I also rewrite the summary so it matches the new behaviour. The `OnConnectionAddressChanged` signature no longer qualifies `ParameterValueUpdatedEventArgs` with `IONet.`, so the file has to resolve that type through its usings. A test should build a device and check that every channel ends up with its parameters, such as name and label, attached.